Localized text read from the XML text file never shows up. The game shows placeholder strings instead of the real text. Deserializing the file should fill in each key's ID, its localizations and each localization's language and text, so that lookups by ID and language return the authored strings.

The key list, the key's ID and localization list, and each localization's Language and DisplayText are all auto-properties with private setters. XmlSerializer only populates members it can set publicly, so these probably stay null or empty after loading. That would explain the symptom: the lookup by ID and then by language finds no match and falls back to the placeholder string. The simplest fix is to make the setters public and leave the names and the XmlElement, XmlAttribute and XmlText mappings as they are, so the existing XML keeps loading unchanged.

I could switch to public fields, as the new DatabaseEntry does, but that turns properties that callers use into fields. Constructor injection is not possible, because XmlSerializer needs a parameterless constructor and settable members. The constructors may create the lists or leave them null, and I need to check which. If a file has no TextKey or no Localization elements, a list could be null and the lookups would have to handle that.

A test should deserialize a small sample and check three things: a known ID and language return their text, the first match wins when there are duplicates, and an unknown ID or language still returns the placeholder.